The export options wrapper exposes more than it should. It has quiet and show-result options, a raw string-key `Add`, and a `Clear` method. The wanted surface is narrower: only target, path and file can be set, and only through the typed option enum. That keeps the set of accepted keys small and predictable.

Today `LlExportOption` has five members. `ExportEnumHelper.GetString` maps each one to an engine key: "Export.Target", "Export.Path", "Export.File", "Export.Quiet", and by default "Export.ShowResult". The options collection also lets callers add any arbitrary string key through `Add(string, string)` and wipe everything with `Clear()`. So the typed enum does not actually bound which keys end up in `_options`. I want the enum to be the only way to set options, and I want it limited to target, path and file.

I will drop `ExportQuiet` and `ExportShowResult` from the enum. The switch's default branch then returns "Export.File". That is a safe fallback because `ExportFile` is now the last remaining case. I will remove the string `Add` and `Clear`. I will keep the string-keyed indexer and `Contains(string)`, since reads and lookups by key still make sense. Any callers of the removed members probably need a look and updating, because these are public. A test should check that each remaining enum value maps to its exact key string, and that `Add(option, value)` followed by `Contains(option)` returns true.